When L5Boss1 takes a single hit big enough to skip straight past its early phases to the last one, or to kill it outright, the attacks of the skipped phases keep firing. A hit that lands in the last phase should leave only that phase's attack running, and a killing hit should stop every attack. L6Boss1 should also ease to a stop on its way down rather than halting abruptly, and its tests need to allow for that longer approach.

L5Boss1 carries seven Attack components, and each phase turns on its own group. The phase logic probably only enables the next group and disables the previous one when health crosses each threshold in order. A single large hit jumps several thresholds at once, so earlier groups are never switched off, and a killing blow may leave attacks running on a dead boss. The fix belongs in the boss script: a phase change, or death, should disable every attack that is not in the current phase, not just the one before it. That is sturdier than stepping through each skipped phase in turn.

The test is a theory with two damage values after a ten-second wait, once the boss is tagged Enemy. A hit of 130 should land in the last phase, so only the seventh attack stays enabled. A hit of 200 should kill it, so all seven are off. I check right after the hit, so the disabling has to happen within the damage call, not a frame later. The L3Boss01 test in the other file is built the same way, but it waits 0.1 s after the hit.

For L6Boss1, the descent probably changes so the boss slows as it nears its stop instead of halting at once. That makes arrival later. The existing three-phase test checks that Cube1 is tagged Enemy and the first three attacks are enabled. I extend its wait from 7 to 10 seconds so those checks still fall after the boss has settled, and I update the comment to mention the easing.